The dictionary helper that reads an entry as a string, falling back to a default when the key is absent, is called GenerateStore. That name is misleading. It reads nothing like a lookup and suggests that the call creates or writes something. In fact it only delegates to GetKeyValueAsString. Callers across annotations, actions, outlines, spatial types, imaging and content parsing have to read the implementation to learn that it has no side effects. The helper should have a name that plainly says it returns a string value with a default, and every caller should use it. Behaviour must stay exactly the same.

In the dictionary class, GenerateStore(key, defaultValue) does nothing but return GetKeyValueAsString(key, defaultValue). The 3D activation getters here use it to read A, AIS, D and DIS. They then map the string onto their enums: an unknown or missing A reads as ExplicitActivation, a missing AIS defaults to L and reads as Live, D falls back to ExplicitDeactivation, and DIS falls back to Uninstantiated. The logic is fine. The problem is that the name hides the intent, because a reader seeing "GenerateStore" would expect it to mutate the dictionary.

I am renaming the method to GetStringValue rather than removing it and calling GetKeyValueAsString directly. The helper is already a thin, internal, stable entry point used in many places. A plain rename keeps the call sites short and leaves room for the wrapper to diverge later if it needs to. The method is internal, so no outside users are affected. Every call site has to move in the same change, or the build breaks. That covers link highlight style, launch file, 3D animation subtype, the content parsers for form XObjects, BatesN marked content and images, outline titles, named action values, viewport names, coordinate system WKT, measure ratios, font BaseFont, page layout, and the other files. I still need to search for any remaining references, including reflection or string usages, though that is probably unlikely.

Defaults must pass through unchanged, including null defaults such as Title, /N, /R, /WKT and /Name. Tests should pin that the 3D getters still return the same enum values for missing, known and unknown entries. They should also confirm that a missing key with a null default still yields null.